Moving a column in the uwg1 grid on FormAzExecBO.aspx (for example dragging "paid" to the first position) saves the new column order to the database, but the page that comes back after that postback still shows the grid in the old order. Users should see the reordered headers and cell values in the response right away, not only after reloading.

Today the ColumnMove test posts back with __EVENTTARGET set to uwg1 and __EVENTARGUMENT set to "ColumnMove:paid:0", throws away the response, and only checks database.log for the set_val call that writes GRID_SETTINGS_EDIT with paid first. So it proves the setting is persisted, not that the grid is rendered in the new order in that same response. The page probably applies the move to the stored settings only after the grid has been built, or binds columns before it handles the event. The page code needs to apply the moved order before rendering, and I still need to look at where the grid settings are read and where columns are emitted.

For the test, I keep the response content from site.Post and assert on it. The header row should read Исполнено, Договор, Сумма договора in that sequence. A data row for account 7 should keep its values in the matching columns: 2 500,50, then 12/26, then 10 000,00, with the grid's padding. The database.log assertion stays as it is.